When a signed-in user is refused access to a Storage page on the example host, the app redirects them to an access-denied page the host does not have. The refusal should come back plainly as 403 Forbidden, so users and HTTP tests see a clear refusal rather than a broken redirect.

The example host's startup sets up ASP.NET Core Identity with AddIdentity and AddEntityFrameworkStores<UsersDbContext>, and then keeps the default application cookie. That cookie handler answers an authorization failure for a signed-in user by redirecting to its access-denied path. The host has no such page, so the redirect probably ends at a 404. For tests that drive the area over HTTP through TestHost, that is a confusing result, and a refusal should be easy to assert. I could add a real AccessDenied page, but the host exists only to run the area and has no UI of its own. Setting the status is the smallest fix.

I use ConfigureApplicationCookie to replace the OnRedirectToAccessDenied event with one that sets StatusCodes.Status403Forbidden and returns Task.CompletedTask. I leave OnRedirectToLogin alone, so anonymous users are still sent to sign in. A test should check that a signed-in user who lacks permission for a Storage action gets 403 with no Location header.